LineComponent declares that it implements IComponent, but several of its public methods that the interface requires are not tied to it. These are the facing query, the perpendicular normal component, and the XAML and DXF path string builders. VB.NET needs each interface member mapped explicitly, so the class does not satisfy IComponent and the project does not build. Code that holds a component only as an IComponent must be able to call these methods on a line and get the same results as a direct call. Their behaviour and output must not change.

LineComponent already has working public methods named GetFacing, GetPerpendicularNormalComponent, GetXAMLPathString and GetDXFPathString. Their signatures match what IComponent asks for: FacingTypes, a LineComponent built from two Doubles, a String, and a String built from a LayerName. In VB.NET a name and signature match is not enough. Each member has to carry an Implements clause naming the interface member. Without one, the compiler reports that the class does not implement those members, so the problem is only in the declarations. The bodies are fine.

I'll add Implements IComponent.X to each of the four declarations and leave the bodies alone. One alternative is to write separate private forwarding members that implement the interface and call the public ones. That doubles the surface for no gain, since the public methods are exactly what interface callers should reach. The other way out, dropping members from the interface, would break callers that work through IComponent. Each signature has to match exactly: the return type LineComponent on GetPerpendicularNormalComponent, and ByVal on every parameter. The remaining IComponent members on LineComponent, such as Rotate, Translate, the flips and the intersection overloads, still need a check for the same clause, because any member that is missing one keeps the build failing.

The same mapping is needed across the other component classes. RadiusComponent and TextComponent get the clause on their own members. Any clause that names something the interface does not declare has to go, for example Color on RadiusComponent and GeneratePrime on TextComponent, or it will fail too. A test should confirm that the project builds. Through an IComponent reference to a LineComponent, each of the four methods should return exactly what the direct call returns: the F3 invariant-culture XAML string with Y negated, the DXF text for a given layer, and the facing for sloped, vertical and horizontal lines.